The Excel user settings manager still presents itself through a server-manager contract, though it only stores settings. Code holding the Excel settings interface cannot reach the server-related settings or the startup-hints flag without extra casts. It should expose these through the settings contracts the rest of the model now uses.

Today UserSettingsManagerExcel lists IServerManagerExcel among its interfaces, next to the other settings-style contracts such as ITabExplorerSettings and IFileTemplatesSettings. IUserSettingsManagerExcel is changing to extend IServerManagerExcelSettings and to require a read-only CanShowHints. So the class has to satisfy the settings contract, and the manager name no longer fits. I swap IServerManagerExcel for IServerManagerExcelSettings in the class declaration. The class would already get that contract through IUserSettingsManagerExcel, so the explicit entry is not strictly needed. I keep it because it matches how the other settings contracts are listed and makes the role plain to read.

I still need to check that the members this class implements for IServerManagerExcel match what IServerManagerExcelSettings declares. I also need to check that CanShowHints exists as a public getter; there is a CAN_SHOW_HINTS key, so it is probably backed already. Registrations or casts elsewhere that target IServerManagerExcel probably need updating too. A test should resolve the manager as both IUserSettingsManagerExcel and IServerManagerExcelSettings, confirm it is the same instance, and read CanShowHints.